In the Undying animation playback code, some local variable and parameter names are cryptic. The `IMainPlayer` pattern variable is called `ann`, and the `OnDirectorStopped` parameter is `r`. They should get descriptive names so the move-to and rotate-align flow is easier to read and maintain. Behavior must not change.

When an anchor exists, the playback method pattern-matches `AnimatedPlayer` as `IMainPlayer` into a variable named `ann`. It then awaits `ann.MoveTo(anchorPos, 3f, stopDistance, token)`, and later, if the play wasn't cancelled or ended, `ann.RotateAlignAsync(forward, token)`. The name `ann` says nothing about what it holds, and it is unclear what it was meant to abbreviate. `OnDirectorStopped` takes a `PlayableDirector` called `r` and never reads it; the method only clears `_directorPlaying`. I'll rename them to `mainPlayer` and `stoppedDirector`. The first matches the interface it was cast to. The second says which director the event refers to and avoids confusion with the `director` field assigned nearby.

This is a pure rename. `ann` is used only inside the `if` block, and I'll update both call sites there. `r` is a parameter and doesn't change the delegate signature, so any subscription to the stopped event still binds. Nothing outside this file is touched. No new test is needed; existing playback behavior should be identical, and compiling cleanly confirms nothing was missed.